Tidy two spots in the KNmCaautBD service client code that carry needless noise. The fallback error value is boxed explicitly when the assignment already does that. The RMT generation result goes through a throwaway local before being returned. Behaviour should stay exactly the same.

In the catch blocks for CommunicationException and TimeoutException, the code sets p_data_out to (object)0. It also stores the error message in p_txtError and returns 1. The out parameter is probably typed as object, so the literal 0 boxes implicitly to the same boxed int. The explicit cast adds nothing and only makes readers wonder whether a different type is intended. I am dropping it. I am not switching to something like null, because callers may rely on getting a boxed zero.

In the RMT path, the code casts pDataIN to object[], calls com.GenerarRMT, keeps the result in l_int and returns it, with a stray blank line in between. Returning the call directly gives the same int. The surrounding try is unchanged, so FaultException handling still catches any FaultException GenerarRMT throws. No callers need changes. A test only needs to confirm that the timeout and communication failures still produce 0, the message and return code 1, and that the GenerarRMT result is passed through unchanged.